Goals and shots whose marker has no shooter, or a shooter without an OfficialId, are sometimes credited to a team. This happens whenever a roster holds a player who also lacks an OfficialId. Such markers should change nothing. Only a real OfficialId match should update a team's goals or shots, so that team totals stay correct.

In TeamService, goal and shot markers are routed to a team by filtering `teams` for a roster entry whose `OfficialId` equals `goalMarker.Shooter?.OfficialId` (or the shot equivalent). When `Shooter` is null, or its `OfficialId` is null, the right-hand side is null. The equality then holds for any roster player whose own `OfficialId` is null, so a team is matched. The comment above the goal loop promises that markers with no shooter change nothing, and the lookup breaks that promise. The shot handler reuses the same rule and has the same flaw.

I'll require the roster player's `OfficialId` to be non-null inside the `FirstOrDefault` predicate, in both the goal and shot handlers. That makes a null-to-null comparison impossible. A null shooter, or a shooter with a null id, then matches nothing, and genuine id matches behave as before. Checking the marker's shooter id once before each loop would work equally well. Putting the guard in the predicate keeps the two handlers in the same shape as now, with the least churn.

Tests should cover goal and shot markers with a null shooter, and with a shooter whose `OfficialId` is null, against a roster that includes a player with a null `OfficialId`. They should assert that no team's totals change. A normal matching shooter should still update exactly one team.